The Languages element class no longer fits the current XML library conventions. It still uses the old upper-case usage names such as XmlElementUsage.REQUIRED when it builds its Language child list. Its Value property also expects the value field to already be a string attribute. The class should build cleanly against the library as it is now and behave as before: the Language list stays required, and Value still returns the string value attribute.

Today both constructors of Languages create the LanguageTypeList with XmlElementUsage.REQUIRED and bounds 1,1. The Value getter returns _value as an XmlAttribString with no cast. Only the constructor taking an element description assigns _value, and it assigns an XmlAttribString. The usage enumeration is moving to one prefixed naming scheme across the sibling attribute lists and element classes. REQUIRED becomes xuRequired here. Elsewhere, NOT_SET and OPTIONAL become xuOptional, and PREDEFINED_FIXED becomes xuOptionalWithDefaultValue. So I only rename the usage value and do not touch the counts or the argument order. _value is probably declared in the base class as a more general attribute type, which is why Value needs an explicit cast back to XmlAttribString. I keep the public property type the same so callers are unaffected, and avoid introducing a second, typed field.

For edge cases, the parameterless constructor never sets _value, so Value returns null, and casting null is fine. The cast can only fail if something else assigns a different attribute type to _value. LanguagesType and GroupsType need the same two edits. The attribute lists need the new member names too. A test should build both constructors, check that Value returns the XmlAttribString created with type "Languages_t", or null in the default case, and check that the Language list is still required with the same bounds.